Equipment slots built in code do not respond the way the scene-authored ones do. Today the clickable area is the whole slot object, so a tap anywhere on it counts, including over the look that is hidden. Instead, the visible look (the normal or the two-handed one) should take the tap and pass it through the slot to GameUI.OnEquipSlotClick. The child objects should also use per-index names that match what the rest of the UI expects.

Right now EquipSlot puts a UIButton on the slot root and sends clicks straight to GameUI's OnEquipSlotClick. SlotVisual makes plain children named "Normal" and "TwoHanded" that have no input of their own. So the hit area is the slot root rather than the look the player sees. A two-handed item shows a bigger frame, and that frame's extent is not what gets hit-tested. I want each look to be its own button. Then whichever look is active takes the tap, and the hidden one probably won't count because it is deactivated.

I'll move the UIButton onto each visual and have it message the slot's own gameObject with "OnSlotClick". EquipSlotUI then forwards the click up, and the existing Message from the slot root to "OnEquipSlotClick" stays in place. For that, SlotVisual needs the EquipSlotUI instead of a bare Transform. I also need to check that EquipSlotUI really defines OnSlotClick and that it forwards the call. The children will be named "Slot"+index and "BigSlot"+index, which probably matches lookups done by name elsewhere, though that still needs checking. A test should tap each look in turn and confirm that OnEquipSlotClick fires once, with the right slot.